When a saved account is used with "Connecter", the credentials are typed into whichever tab happens to be selected when the home page finishes loading. If the user switches tabs meanwhile, the login lands on the wrong page. Credentials should only ever go into the tab that loaded home.

The connect path loads _homeUrl into a browser and attaches a FrameLoadEnd handler. On the main frame it unhooks itself and marshals InjectLogin(account) back to the UI thread. InjectLogin then reads CurrentBrowser, which is the tab selected at that moment, not the browser that did the load. So switching tabs in between sends the username and password script to another page. The handler also fires for any main-frame load end, whatever host it ended on. I'll pass the browser b into InjectLogin instead of rereading CurrentBrowser. The handler will only inject when args.Frame.Url parses as an absolute Uri whose Host equals _pingHost. It keeps the disposed check and the BeginInvoke marshalling.

The test should open a second tab ("Hangar", then "+") so the tabs read "Page /ships" and HomeTab, with home in the second tab. It then clicks "Connecter" and immediately selects index 0. The fill script must still run, with exactly one "/" request, and the output must show the script's 'filled' return statement against Home rather than the ships page.